Setting a property value on a feature's option leaves the ticket's old Option in place, so the feature ends up with two options. Also, setting a typed parameter such as psk:JobCopiesAllDocuments fails or gets the wrong type. Tickets should hold one option per feature and correctly typed parameters, so they validate without conflicts.

When a property value is set, the code walks to the target feature level in the ticket and removes every Property element there. Then it adds ptTargetFeature, the option copied out of the capabilities tree. Any Option already present at that level stays, so the feature ends up with the old option and the new one side by side. I also remove the existing Option elements before the Add. That leaves the feature with exactly the option that carries the new value, and the capabilities copy is untouched because Add copies parented elements. For parameters, the type is looked up through a Property named "string". Real ParameterDefs describe their type with psf:DataType, so with such a definition the lookup returns null and the chained Element call throws. I switch the lookup to psf:DataType.

Tests should check a few things. The staple feature should have a single Option named ns:On carrying the value. An integer parameter defined with psf:DataType should come out as a ParameterInit typed xsd:integer. The resulting ticket should validate with no conflict.